In the QC test case that checks the Reject response to an over-current request, the request is sent to the source while it is still being built, before tester communication is switched off. For fixed supplies the buffered request also uses the PPS request code instead of the plain RDO code. The test should build a fixed-supply RDO silently and check the source's Reject against that request.

Right now the first RequestPacketSetting call, with USbRegCode.RDO, object position PsIndex + 1 and current Current + 0.5, runs while IsTesterCommEn is still true. Only after that is communication turned off. The comments say communication is off during building so that the call only fills m_databuffer_PDC and nothing is sent. So that first call probably goes out to the tester immediately, which is not wanted. Then, for a FixedSupply, a second call writes the request under PPS_RDO. Because the last call decides what is in the buffer that gets copied, a fixed supply ends up with a PPS-formatted request. That does not match the supply type and can make the Reject sub-result wrong.

My fix is to move the IsTesterCommEn = false assignment above the first call, so both calls only fill the buffer. I will also change the fixed-supply call to USbRegCode.RDO and correct its comment. I am keeping the PPS branch and the 1000 ms wait as they are, and the re-enable before the copy is unchanged. A test should confirm two things: no packet goes out during setup, and for a fixed supply the copied buffer holds an RDO-coded request with the raised current, which the source rejects.